When an Amadeus air shopping reply comes back without a flightIndex, or its first flight index has no groupOfFlights, converting it to the NDC air shopping result throws, so the whole conversion fails. Such replies should just produce no flight segments, and the rest of the result should still be built.

Right now the code builds a segment list and loops over reply.flightIndex?.FirstOrDefault()?.groupOfFlights. The null-conditional chain hides nulls while the value is taken, but foreach over a null collection still throws, so a reply with no flight index, an empty flight index, or a first entry without groupOfFlights breaks the conversion. The comment above the loop even states that it throws. The smallest fix is to guard the loop with a null check on that same expression, so the segment list stays empty. I'll rewrite the comment to say the loop is skipped, and keep the note that only the first flight index is read. Falling back to an empty sequence would also work, but a plain guard keeps the loop body as it is.

The guard only covers groupOfFlights. A null flightDetails inside a group would still throw, and I'm not changing that here. A test should feed replies with flightIndex null, flightIndex empty, and groupOfFlights null. Each should give empty segments without an exception, and the code after the loop probably still needs a look to confirm it handles an empty list.